In the workflow designer's canvas context menu, reusable workflows still offer "create user task" and "create checkpoint", even though they cannot contain them. Sub-workflows also offer user tasks, checkpoints and event steps, which they cannot hold either. These entries should be disabled for those workflow types, so users cannot add steps that do not belong.

The menu code already tries to switch off user tasks and checkpoints for a reusable workflow with `IsWorkflowType(ServerObjectType.ReusableWorkflow)`. But `IsWorkflowType` only checks whether its argument equals `ServerObjectType.Workflow`. It never looks at the workflow being edited. So it is always false for `ReusableWorkflow`, and that guard does nothing. I'll make the helper compare against `WorkflowHeader.Properties.Type`. For `SubWorkflow` I'll answer from `IsSubworkflowEditor` instead, since that editor flag is probably the reliable signal there. Then the menu can add the same `&=` guards for `SubWorkflow`, covering event steps too. Keeping one helper beats sprinkling raw `IsSubworkflowEditor` checks through the menu code.

Any other caller of `IsWorkflowType` changes meaning, because a call with `Workflow` used to be always true. Those callers need a look, and so does whether `WorkflowHeader` can be null when the menu opens. Because the new guards use `&=`, they only ever disable entries and never re-enable one that earlier logic turned off. Tests should cover three cases. In a reusable workflow, user task and checkpoint are disabled. In a sub-workflow editor, user task, checkpoint and event step are disabled. In a plain workflow, the entries stay as the other conditions leave them.